The export option types (the shared base, DocumentOptions and TabularOptions) are plain mutable classes. Callers cannot make an adjusted copy of a configured options object, and two options with identical settings do not compare equal. Both value-style copying and value equality are wanted, without changing any existing properties.

Right now ExportOptionsBase is an abstract class, and DocumentOptions and TabularOptions derive from it as classes. Each one exposes settable properties such as FileName, Title and SheetName. SheetName defaults to "Datos", and that default is treated as "not set". Equality is by reference, and copying means rebuilding the object by hand. Turning all three into records gives value equality, a readable ToString and non-destructive `with` copies. Existing initializers and setters keep working. I considered writing a Clone method and overriding Equals by hand, but that is boilerplate that drifts every time a property is added. One caveat is that a record can only inherit from a record, so the base and both derived types have to change together.

There are edge cases. A `with` copy is shallow, so any collection properties on the base are probably shared between copies and should be checked. Equality on collections is by reference, which can be surprising. Record equality also includes the runtime type, so a DocumentOptions never equals a TabularOptions even when the shared fields match. Other code that subclasses these types, or that puts them in dictionaries, still needs a look. Tests should pin down three things. Equal settings must give equal objects. A `with` copy must leave the original untouched and keep the derived type. The SheetName default of "Datos" must survive copying.